The gold-per-second display code keeps the chosen colour hex string in a variable called `result`. The name says nothing about what it holds, which makes the formatting code harder to read. The colour variable should have a descriptive name, and the display must behave exactly as it does now.

In the method that builds the gold-per-second text, `result` holds a hex colour string. It is "#ffffff" when `EnableGoldProduction[(int)worldType]` is false and "#03ca2e" otherwise. That string is used twice: to wrap the formatted amount for GOLD_PER_SEC, and to colour the "/sec" tag for GOLD_PER_SEC_TAG. A reader sees `result` and expects the method's output, not a colour. Renaming it to `hexColour` describes the value. Both uses must be updated together, or the method stops compiling.

I only rename the variable. I'm not adding named constants or a helper for the colours, so the scope stays small and readable. The same kind of rename is going into other UI classes: `d` becomes `extraDoubleGoldTime`, and `playerData` becomes `playerAchievements`. Behaviour stays identical: same format strings, same colours, same SetValue calls. A test would only need to confirm that both labels still get white text when production is disabled and green when it is enabled.